The legendary season icon lookup picks spring, summer and autumn runes by bare numbers 1, 2 and 3. Readers have to guess which number means which season. It should use the project's named season identifiers so it reads clearly and stays in step with the rest of the code.

Today getIconLegendarySeason switches on pSeason with literal cases 1, 2 and 3 for spring, summer and autumn. A default branch loads the winter rune. Every branch caches into icon_legendary_season at slot pSeason - 1. The numbers work, but they repeat the season numbering by hand in a second place. I want the case labels to use the shared season ids in Constants. If that numbering ever changes, this switch would otherwise drift silently.

The season ids have to be compile-time constants for C# to accept them as case labels, and I still need to check that they are. The slot index stays pSeason - 1, so the ids must still be 1, 2 and 3 for spring, summer and autumn, or the cache slots shift. I'm leaving the default branch and its comment as they are. A test should check that each season id returns its matching rune sprite and that repeated calls return the cached sprite.